The card box extension controller works, but its local variable names are unclear: the singleton instance, the item master, the result dialog string and the shop object list are called `it`, `mit`, `s` and `list`. That makes the limit check and the result dialog harder to read and review, and the style differs from the gadget box extension controller, which is being tidied in the same way. I want clearer names in the tap handler, the purchase result handler and the box size check. Nothing the player sees or any API call may change.

Today `OnTap_Entry` fetches the `WebModelData` instance into `it` and its item master into `mit`, and uses them once, to read the `max_count` of `CardInventoryMax` for `AbleToCallAPI_ConditionCardBoxSize`. The success branch of the purchase callback formats `Shop_CardBoxExtension_Dialog_Result` with the new inventory size into `s`. The size check reads the shop objects for `model.shopID` into `list`. None of this is wrong. The names just say nothing, and the two single-use locals in the tap handler put an extra hop between the reader and the value that matters.

For the tap handler I will inline the lookup into the call instead of giving `it` and `mit` better names. Each is read only once, so inlining removes indirection, and `GetInstance` is read fresh elsewhere in the file anyway. The lookup still runs at the same point, before the limit check, so the documented order stays as it is: a full box reports the limit even when orbs are also short. In the result handler `s` becomes `message`, which is the name the gadget box controller already uses for its result string. That controller's size local changes from `maxGadgetBox` to `gadgetBoxSize` in the same pass, so the two handlers read alike. In the size check `list` becomes `shopObjects`.

The logic has to stay exactly the same. An empty shop object list still returns false. The next size is still the current size plus the first entry's `num`. The comparison stays `nextCardBoxSize < cardBoxSizeLimit + 1`, which allows reaching the limit exactly, as the Japanese comment explains. The `UpdateUserInfo`, `MainUI_UserInfoController.Refresh` and dialog-then-`Refresh` order in the success branch is unchanged.

Because this is behavior-neutral, tests should pin the existing behavior. A purchase that brings the box exactly to the limit must still be allowed. One that goes past it must show the already-limit dialog. A shop ID with no shop objects must return false. The result dialog must still show the inventory size read after `UpdateUserInfo`.